In the guard gold-feeding UI, the text effect spawned from each dequeued queue entry sits in a local named `minge`, which says nothing about what it holds. Give it a plain, descriptive name so the code is easier to read. Keep the behaviour exactly as it is.

The update loop in UIGuardFeedGold dequeues an entry from `_effectQueue` and resets `_counter` to the entry's Delay. It then instantiates `Prefab_Effect` as a UIMidasTextEffect and parents it to `base.transform.parent`. Next it sets the local position to (0,50,0) and calls Show with the entry's content, colour, durations, scale, shift, start rotation and ease type. All of that goes through a local called `minge`, whose meaning is unclear. The logic is fine; only the name hurts readability. I'll rename it to `effect`, since the value is just the spawned text effect.

This is a rename inside one scope, so every use of the local has to change together, and nothing outside this block refers to it. I'm leaving the cast, the parenting, the position and the Show arguments untouched. The same clean-up of vague locals is going on in the battle result panels and the attributes manager, so this fits that sweep. No new test is needed. It's enough that the code compiles and the effect still appears at the same spot with the same animation.